The status enums used for upload, download and device checks now use one consistent set of member names across the product. The communication result status changed the same way. The EtherCAT function code still uses the old names (Processing, Processed, Unfinished, OK, Fail, Error, Disable, Successful, Cancel, UploadSuccessful and the like), so it no longer builds against the updated types. It should use the new names and keep exactly the same behaviour for upload, download, online compare and item checks, so that its status reporting matches the Parameter functions.

This EtherCAT function drives several flows: the upload from the device, the download to the device, the pre-download checks that fill _downloadItem, and the online compare. Together they set enum values on items from Product.Function and compare against the communication layer's ResultStatus. Those enums have had their members renamed. The Parameter functions already use the new vocabulary: ProgressStatus.None and Completed, ResultStatus.Success and Failure, UploadStatus/DownloadStatus.Success and Failure, and the communication result Success. This file still refers to Processing, Processed, Unfinished, OK, Fail, Error, Disable, Successful, Cancel, DownloadSuccessful, UploadFailed and so on. That is why it no longer compiles.

The fix is to translate each old member to its counterpart one for one, and not to rethink the state machine while I'm in here. Processing becomes Running and Processed becomes Completed. Unfinished becomes None, OK becomes Success, and Fail becomes Failure. For CheckStatus, Error becomes Failure, OK becomes Success and Disable becomes Invalid. The upload and download specific success and failure names collapse to Success and Failure. On the communication side, Successful becomes Success and Cancel becomes Aborted. The Parameter code resets ProgressStatus to None at the start of an operation, and I could do the same here. But this file used Processing at the start, and Running is its direct equivalent. Switching to None would change what the UI shows while an EtherCAT transfer runs, so I keep Running.

I also drop the Communication. prefix on CommProcessMgr.ResultStatus. OnFinishDownloadECATProjectEvent already takes a CommProcessMgr.ResultStatus parameter, so the short qualifier resolves here. Using one form everywhere means the lambda types on the event subscriptions match the handler signature. The TaskCompletionSource used in the upload path has to carry the same type.

The semantics I must preserve are the branches that depend on these values. In the online compare handler, a cancelled compare still becomes a failure with ReturnValue set to true, and every other failure gets ReturnValue false. Only the member name changes from Cancel to Aborted. In the upload path, the cancellation registration completes the wait with the aborted value and does not stop the device operation. In DownloadToDeviceAsync the wait result is true only for Success, and cancellation still completes it with false. The error branches in the pre-download checks all set the check status to Failure, deselect and disable the item, and set the description as before. For the Lzma failure, the project and ENI load failures, and the size-limit messages, only the status name changes. The upload branches keyed on Param-601 containing "AS-FECAT" keep their structure.

One thing to verify is that the mapping really is bijective in the new enums. Old Unfinished and new None may mean different things if the old enum had a separate empty or unknown member. ProgressStatus also appears to have gained an alias import in the Parameter files, which hints that the name may collide with another type, so I should check that the fully qualified Product.Function.ProgressStatus here still resolves cleanly. Other callers and XAML bindings or converters that switch on the old member names need a look too, because they may be outside the files already updated.

Tests should pin down several things. A successful download finish must set Completed, Success and DownloadStatus.Success, and must clear the description. A failed finish must set Failure, copy the message into the description and add an error-list entry. An aborted online compare must produce a failure with ReturnValue true, and any other failure must give ReturnValue false. Cancelling the upload's token must complete the wait with Aborted. DownloadItem must report Invalid when the download is not applicable and Success when the checks pass.